On a first start, the program creates a Florida Fraud Statement. If a project uses that statement, a data backup in the same run does not get the statement's text, because the export reads the plain-named statement file. The statement printed on every page is stored under a "^"-prefixed name. The backup XML should carry the same statement text the printed report shows, so a restored project keeps its legal wording.

When frmExport writes StatementText, it reads S_Statements\<name>.stx under myPath whenever OpeningStatement is set and is not "None". The Florida statement is built in modMain on first start, and its file is written with the "^" prefix so it prints on every page. The clsStatement registered in colStatements, however, never says so. Export therefore has no way to tell it should read ^Florida Fraud Statement.stx, and it opens a file that does not exist. My fix is to set AllPages on that statement when it is created. Export then picks the "^" filename when myStatement.AllPages is true, which matches how frmPrintPDF reads it. Guessing by probing both filenames on disk would hide the mismatch rather than follow the statement's own flag. The export test that renamed ^Terms.stx to Terms.stx as a workaround should drop the rename and assert the text survives.

The new test should cover the same-run case: make a project whose OpeningStatement is "Florida Fraud Statement", add an item, and back up through frmExport. It should then check that the XML contains the "Pursuant to s. 817.234" text and that the room and item are still written after it. Printing to PDF in that run should show the same text. myStatement can be Nothing, so the check must guard against that.